The car scripts fetch and add components with the old non-generic Unity calls. They pass typeof and then cast the result, as in the audio source setup and the Transform lookup in PlayerCar_Script's Awake. This is verbose and gets no compile-time type checking. The calls should use Unity's generic component API while keeping the same runtime behaviour.

Right now Awake creates three AudioSources (accelerateAudio, crashAudio, backgroundScore) through gameObject.AddComponent(typeof(AudioSource)) with an explicit cast. It also caches thisTransform by casting GetComponent(typeof(Transform)). Each cast repeats the type and only fails at runtime. The generic forms AddComponent<AudioSource>() and GetComponent<Transform>() return the right type directly and do the same thing, so I swap them in place. The rest of Awake already uses GetComponent<Rigidbody>(), so this also makes the file consistent.

The loop, playOnAwake, clip and volume settings stay exactly as they are. The three sources are still added in the same order. The Transform lookup could also become the built-in transform property, but I keep GetComponent<Transform>() so the change stays narrow. Other scripts get the same cleanup, DirectionScript's CarControl lookups for example.

There is little to test beyond compiling and one check in play mode. It should confirm that three AudioSources appear on the car with their clips and volumes as before, and that background music still starts on awake.